The text-input ABI projection for WindowsUdk has no way to read a text input session target's IsInVirtualizationContainer property. Callers need that boolean from the underlying COM interface so input handling can tell whether the target lives inside a virtualization container.

In the ABI.WindowsUdk.UI.Input.Text namespace, this interface helper class already has static accessors. Each one takes an IObjectReference, gets ThisPtr, calls a vtable slot through an unmanaged Stdcall function pointer, checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR, and keeps the object alive with GC.KeepAlive. The IsInVirtualizationContainer getter has no such accessor, so the projection cannot reach it. I'll add get_IsInVirtualizationContainer as a new static accessor on the same pattern, calling vtable slot 8, which I take to be the interface's third method after IInspectable's six slots. Following the other boolean getters in this namespace, the native return is a byte and I convert it with != 0. I don't marshal it as a managed bool, because that would not match the one-byte ABI layout.

The slot index has to match the interface definition exactly, so I still need to check it against the metadata. An off-by-one here would call the wrong method without any error. The projected class that wraps this interface probably also needs a property that forwards to the new accessor. A test should confirm the value comes back unchanged from a real target and that a failing HRESULT turns into an exception.